ThirdPersonController has some small clutter. There is an unused `velocity` field, and a redundant pair of parentheses in the attack cone math. In the physics step, `wishDir` is zero-initialized and then immediately overwritten. This is a cleanup pass across the gameplay scripts, and behavior must stay exactly the same.

I am cleaning up ThirdPersonController. The `velocity` field is declared but appears unused. I still need to search the class and the project to confirm nothing reads it, including serialization or another script. In the attack check, the vector `toT` from a raised point at the player's position to each collider is wrapped in parentheses that do nothing. In the physics step, `wishDir` is set to Vector3.zero and then assigned from GetWishDirection() right away, so the first assignment is dead.

I will declare and assign `wishDir` in one statement and keep the existing comments. The rest of the physics step stays as it is: gravity is still added to `cur.y`, and `cur.x` still takes `wishDir.x`. Removing the parentheses does not change evaluation order, so the angle test against `attackArc * 0.5f` gives the same result. Other scripts are getting similar parenthesis and redundancy cleanups in this pass. No new tests are needed. Existing movement and attack tests should pass unchanged.